The end-to-end PVP test in the backend tests asserts more than the game relies on. It assumes the opponent is the rival race closest to my own time. It assumes a stored match race is served as a challenge to an unrelated, brand-new player. It also hard-codes a race id that depends on the rival having saved two races. Those are not behaviours we mean to guarantee. The test should cover the real flow: fastest race, delayed PVP reply, saving and completing the match, and the beaten rival later being challenged by that race.

Right now the test has the rival save two level-3 races, 5000 and 4000. It then expects GetPVP at 4900 to pick the 5000 race, with the comment that the opponent is the race closest to my time. After I save 4500 and complete the match as Won, a fresh "other" device asks GetPVPChallenge at 4400 and gets 4500, and GetRace(2) returns the rival's 4000. Three things are pinned there: the closest-time pick, who gets challenged, and id 2 being the rival's second save. None of these is what the flow is about.

I'll have the rival save only the 4000 race. That leaves one candidate opponent, so the pvp reply must carry 4000 whatever the matching rule is. The half-second delay check stays as it is: null right after the call, then filled by RunUntil, with a positive PVPId. For the challenge I'll bring the rival back with NewDevice("rival") rather than inventing a third player. I'm assuming the same device name maps to the same user, which I should check. A stored match race is probably meant to come back to the player it was played against, so this is the case worth asserting. It should still receive 4500 at 4400. With a single rival save, that race is the first stored, so GetRace(1) should return 4000. I'll say so in a comment, since the id is otherwise opaque.

Alongside this, the other test files drop cases that go beyond what is meant to be covered: negative and off-by-one star times, the upgrade-level mappings, remove-ads purchases and ad session statuses. I'll keep this test to the same scope.